The ArqPro factory code has a checksum-query data adapter named `adaptest`, which reads like leftover test scaffolding. A `#endregion` label also does not match the method it closes. This is part of a wider naming cleanup across the service. The aim is for names to say what the code does, so readers are not misled. Behavior must not change.

Two methods in this factory create an `FbDataAdapter` called `adaptest`. In the first one, it is later reassigned to a new adapter over the rebuilt `sqlComPro`, and it then fills `resultChecksum` under the "checkSum" table. In the second method it is only declared from `sqlComPro` alongside `adapPro`. The name suggests a throwaway test object, but it actually carries the checksum query. Separately, the `#endregion` near the end carries the label "gerArqProCheckSum". That probably belongs to the "gerArqProCheckSumAll" block it closes. Region labels are ignored by the compiler, but a wrong one confuses anyone navigating the file.

I'll rename the local to `adapCheckSum` at every use, which is its declaration in both methods plus the reassignment and `Fill` in the first. Both are method locals, so nothing outside the file refers to them. I'll also correct the region label. I am not removing the apparently unused adapter in the second method, because this pass is rename-only and is meant to match the other naming fixes (`dPerCobertura`, `connectionString`, `sConexao`). One of those fixes renames the public `arrAquivo` property, and its callers still need a check. Here, success means the file compiles, and the checksum tests, if any exist, still return the same rows and MD5 results.